The helper class that builds the traffic scenes also carries the reflection helpers that write and read private serialized fields by name, standing in for what the Unity inspector would do. Its own comment admits it mixes two jobs. Every scene script reaches through the scene-building class just to poke a component's fields, which makes that class harder to read. Field access should live on its own, separate from scene construction, and every call site across the example scenes should use it. Setting, reading and chaining must behave exactly as they do today.

Today `Rig` holds `Set<T>` and `Get<T>` next to `Child`, the route builder, the car and prefab helpers and `V`. `Set` walks from the object's runtime type up through `BaseType`, looking for a declared instance field, public or not. It assigns the first match and returns the object, and throws an `ArgumentException` naming the type and field if nothing matches. `Get` asks only the runtime type for the field and casts the value to `T`. The class comment, "What an inspector does … plus the traffic scenes' parts", shows the mix I want to undo.

I'll move the two accessors into a dedicated static class, `Inspector`, and repoint every caller. The other option the code suggests is to leave them in `Rig` and only tidy the comment, but then each scene file still depends on the scene builder for a generic reflection concern. `Rig` also calls `Set` unqualified inside its own route builder, so those calls need the new qualifier too. `Rig.V`, `Rig.Child`, `Rig.Car` and `Rig.FollowerPrefab` stay where they are, so mixed expressions like `Inspector.Get<Transform>(...)` followed by `Rig.V(...)` are expected.

The chaining contract matters. Call sites such as `s.Cam2 = Inspector.Set(cam.AddComponent<scpSmoothLookAt>(), ...)` rely on `Set` returning the same instance, typed as the component. Others embed an assignment in the value argument, like `s.Led = ...AddComponent<Image>()`. The base-type walk matters too. Components whose serialized fields sit on a parent class must still be settable, so the moved `Set` keeps the `DeclaredOnly` loop up the hierarchy. `Get` never walked base types, so a private field declared on a parent class probably isn't found and ends in a null dereference rather than a clear error. I need to decide whether to keep that exactly or align it with `Set`. The task asks for unchanged behaviour, so I lean toward keeping it and noting it. The unshown files likely have more `Rig.Set`/`Rig.Get` calls, and the build will catch any I miss, since the old members disappear.

A test should cover four things. Setting a private field declared on a base class works. `Set` returns the same reference. A missing field raises `ArgumentException` with the type and field name. `Get<T>` reads back what `Set` wrote, for value types like `bool` and `float` as well as for references. Running the existing scenes and comparing their console output is a cheap end-to-end check.